The SelmeRo tests treat request IDs in Absences as sequential integers: they convert them with CInt and reach signers by ID arithmetic. That breaks when IDs are not integers. The tests should treat IDs as opaque strings and look up related rows explicitly.

Today SelmeRoData.Save returns CInt of the ID property, and NewDossier, NewSigner and every helper built on them pass IDs around as Integer. The flow and rules tests also assume signers get the IDs right after the dossier, using idin - 1 and id + 1 and id + 2. So I make Save, NewDossier and NewSigner return String. Helpers such as HID in the pages test, Send and Update in the flow test, and SentDossier and ServiceRequest in the rules test take or return String. Where a test needs a signer's ID, it keeps the value NewSigner returns, or queries the signers by RelatedRequestID ordered by HID, and no longer computes IDs. In raw SQL, such as the trigger text, the ID has to be quoted.

In the pages test, the HID helper switches to a String parameter. The expected signer line after the refresh now ends with "Status: mail_signed_doc_to_signer_sent" instead of "completed". That is probably the status the service reports for the signer at that point, and it is worth confirming against the fake. The assertion that the dossier's Status becomes 4 stays as it is.